A few spots in this communication class take detours through throwaway local variables. The constructor's token setup, the step counter bump in ExtendedStep, and the deleted-files tally in the delete branch all do this, which makes simple assignments and increments harder to read. Please tidy these so their intent is obvious at a glance, without changing what the class does.

Right now the constructor awaits TokenFactory via .Result into a local t1, then assigns it both to this.Token and to sessionToken.Token. ExtendedStep computes StepIndex + 1 into stepMessageIndex and writes it back, but never uses stepMessageIndex afterwards. The delete branch copies FilesDeleted into temp, awaits F5.F5Component.DeleteItem, then stores temp + success. Each of these is a plain assignment or increment spelled out in several lines. I'll assign the factory result straight to this.Token and feed sessionToken.Token from this.Token. I'll use compound assignment for StepIndex and FilesDeleted.

The rewrite has to keep evaluation order. For the token, TokenFactory still runs exactly once, and both targets get the same value. For FilesDeleted, C# compound assignment reads the left-hand property before evaluating the awaited right operand, so the read-then-await-then-write order matches the old temp version. StepIndex is still bumped synchronously before Task.Run starts. Nothing else in the file should need to change. Existing tests around step counting and the deleted-files count should keep passing as-is; a test worth having checks that Token and sessionToken.Token end up equal after construction.